The string-keyed document map (path → element-id set) has a Keys getter, a Values getter and a TryGetValue that walk and search the tree using the iterator meant for the int → string multimap. That iterator holds a different node type, so these members do not match this map's nodes or its `find` result. They need to work with this map's own nodes so the dictionary interface builds and behaves correctly.

Today the Keys and Values getters each create an end iterator and a first iterator as `TreeIterator`. They set `_Mynode` to `_Myhead` and `_Myhead._Left`, then step with `next_node()` until `equal_to` matches the end. TryGetValue stores the result of `this.find(_Keyval)` in a `TreeIterator` and compares it with a `TreeIterator` end. `TreeIterator` now belongs to `TreeMapBase`, and its `_Mynode` is an `IntKeyNode`. This map's head and nodes are probably `ElementIdSetBase`, which is what `insert_node` hands back in `MapPairCollection`. On `DocElementMapBase`, `find` returns a `DocPathIterator`. So each of these assignments mixes unrelated node types.

I could make one shared iterator generic, or give it an untyped node field. The project already has a pattern of one iterator struct per map, as with `FloorMap` and `FloorIterator`, so I will follow it. I will switch these locals to `DocPathIterator`, whose `_Mynode` is an `ElementIdSetBase` and whose `equal_to` takes the same type. The walking logic stays as it is. For an empty map, `_Myhead._Left` should equal the head, so both lists come back empty. The `insert` signature in `MapPairCollection` needs the same switch. Any other string-keyed code that still names `TreeIterator` needs a look. Tests should check that Keys and Values come back in key order, and that TryGetValue works for a present key, a missing key and an empty map.